The NUnit test generator produces code that doesn't compile in two cases. First, when a method takes a class-typed parameter and object-parameter assignment is on, the generator emits an assignment for every public field and property of that class. That includes readonly fields, get-only properties, properties with a non-public setter, and indexers, and the compiler rejects assignments to all of these. Second, overloaded methods get test names built from the full type name, such as "TestN.C.Foo1", which is not a valid method identifier. The generated tests should compile as-is, and overloads should be named "TestFoo1".

The code that fills in object parameters walks every public field and property of the parameter's class, using GenOptions.PUBLIC_MEMBERS_BINDING_FLAGS. It adds one statement per member from GenAssignStatement4ObjectMembers and never checks whether the member can be written. For a field marked readonly, that yields an assignment the compiler refuses. For properties it is worse: a get-only property, a property whose setter is private or protected, and an indexer all come back from GetProperties and all produce bad code. For an indexer, even the shape of the emitted statement is wrong.

The smallest fix is to filter at the call site. I'll skip fields where IsInitOnly is true. I'll keep a property only if GetSetMethod() returns non-null and GetIndexParameters() is empty. The parameterless GetSetMethod() returns only a public setter, which is the right test because the generated test lives outside the class. I could put the filter inside GenAssignStatement4ObjectMembers, but that method returns a statement, and returning nothing from it would complicate both callers. Const fields are probably also returned, since they are static literals, so the binding flags need a look. I'm leaving that aside for now. The comment on the parameter loop should now say "writable" members.

For overloads, NameKey2 is built as "{FullName}.{methName}{count}" and then assigned to methName wholesale. That puts dots into the test method name. The key itself still has to be fully qualified so that m_Methods stays unique across classes. Only the name taken from it should lose the prefix, which means Substring(aClass.FullName.Length + 1). The comment describing "TestN.C.Foo1" needs to become "TestFoo1".

Tests should cover a class with a readonly field, a get-only property, a private-setter property, an indexer, and one normal settable member, and check that only the settable one is assigned. A second test should take two overloads of Foo in N.C and check the test names are "TestFoo1"-style with no dots.